The up/down control's small and large increase and decrease handlers each carry their own copy of the same grid-snapping arithmetic: four near-identical blocks, with the explanatory comments on only the small-step pair. Any correction to how stepping snaps to the grid has to be made four times, and the large-step handlers can quietly drift. I want the snapping behaviour defined once per direction, with large and small steps differing only in step size. The comments should also explain the floating-point case where rounding lands back on the current value. User-visible behaviour must not change.

Today OnIncreaseSmall and OnIncreaseLarge both round the step with RoundStepSize, then compute Math.Round((Math.Floor(Value / stepsize) + 1) * stepsize, DecimalPlaces). If that result is not above Value they add one more stepsize, and the total is clamped to Maximum. The decrease pair mirrors this with Ceiling minus one, a further step down when the result is not below Value, and a clamp to Minimum. Only the step source differs, SmallChange or LargeChange, yet the code appears four times.

I plan to move the arithmetic into one private helper per direction. Each takes the rounded step size and returns the new value, and the four virtual On* methods shrink to a single assignment to Value. Returning the value rather than setting Value inside the helper keeps the single property write in the handlers, where it is now, and keeps the handlers overridable as before. I prefer this to having the large handlers call the small ones or sharing one signed helper, because the up and down paths really do differ: Floor versus Ceiling, Min versus Max, and greater-than versus less-than. Keeping them separate keeps each one easy to read.

The "result > Value ? result : result + stepsize" fallback needs a comment that explains it. With floating point, 0.3 / 0.1 floors to 2, so the snapped result rounds back to 0.3, which equals Value, and the extra step is what makes the value move at all. I'll put that note on the increase helper alongside the existing example of step 5 and Value 7 going to 10. The other control class has the same four duplicated blocks built on GetFactor, so it gets the same treatment and the same added note.

The arithmetic is carried over as it is, so tests should pin down that behaviour for both small and large changes. Cases to cover: Value 7 with step 5 goes up to 10 and down to 5; Value 10 goes down a full step to 5; Value 0.3 with step 0.1 and one decimal place moves up to 0.4 instead of staying put; and results clamp at Maximum and Minimum.